Path checks in the local terminal session start with no deadline and no inline wait, because both settings default to zero. Unless something sets them, a folder never gets a sensible time to answer. Give them working defaults that hold in production, and let tests shorten them.

Right now PathCheckDeadline and InlineCheckWait are plain auto-properties with no initializer, so they start at TimeSpan.Zero. As far as I can tell nothing guarantees they get set outside tests. A zero deadline probably makes every check, counting its queue wait, look like an unresponsive folder. A zero inline wait means even the first check on an idle lane is never awaited inside the keypress and always answers through a post. I'm giving them initializers instead of adding constructor logic or a config path: 3 seconds for the deadline and 50 milliseconds for the inline wait. The setters stay internal so tests can still shorten them. I'll also add doc comments saying what each value bounds.

I still need to check the rest of the project, whether tests or the construction site, for any place that relied on the zero values or already assigned them. That assignment may now be redundant. A test should pin down the defaults: a fresh session reports 3 s and 50 ms. It should also confirm that an override still takes effect, so tests with a short deadline keep running fast.